Account names do not resolve when a catalogue uses dotted account codes such as "101.01" or "401.01". Loading the catalogue XML through the XMLC sheet stores those codes as numbers. FINF and RES CONTABLE (RCONTA) then look up the codes as text and find no name. Catalogues with dashed codes like "401-01-001" work because those stay text. The wanted outcome is that dotted codes load from the catalogue as text, matching XMLB's NUM CTA columns. A user who types "101.01" in FINF should see "Caja", and "401.01" in RCONTA should show "Ventas nacionales".

The catalogue import selects the Ctas nodes under the catalogocuentas namespace. It then moves the cursor down from A3 and writes each account from row 4 into columns A and B. Those cells keep Excel's default format, so a code like "102.01" is stored as the number 102.01. XMLB's NUM CTA columns hold text, and FINF and RCONTA look up the text the user types. A numeric catalogue code therefore never matches. The existing RCONTA test uses dashed codes ("401-01-001", "601-84-001", "999-99-999"), which Excel leaves as text. That is probably why nothing failed.

The fix I want is at the source. I set the text format on the catalogue's A:B columns before the loop writes anything, so the codes keep their exact text. The other option is to make every lookup in FINF and RCONTA handle numeric keys. That spreads the fix across several formulas and still breaks on codes like "101.10", which lose their trailing zero once stored as a number. Formatting column B along with A costs nothing and keeps the pair uniform. The format must be applied before the writes, because text that Excel has already converted does not change back.

For the tests, I switch the RCONTA case to dotted codes "401.01", "601.84" and "999.99". It should still expect "Ventas nacionales" −30000, "Gastos generales" 12000, "-" with 0 for the unknown code, and the total −42000. The FINF test currently never loads a catalogue. It needs to import catalogo_2023_01.xml through XMLC's dropDown9 "XMES" first, then assert that B6 shows "Caja" next to the existing 1300, 1350, 0 and 220 values. I should check that the RCONTA test's earlier setup loads a catalogue containing those dotted codes.